The QSO context-menu command constants in the shared constants class have meaningless names like cjj and cjo. Nobody can tell which command is HRDLog, ClubLog, QRZ.com, HamQTH or web lookup without reading the string values. Code that builds or tests the menu is hard to read and easy to get wrong. They need descriptive names.

In the "Commands of the QSO context menu" region, six public string constants are named cjj, cjk, cjl, cjm, cjn and cjo. Five hold action strings ("HRDLogQso", "ClubLogQso", "QrzCom", "HamQTHQso", "WEBLOOKUP"). The sixth, cjk, holds the "Internet connection is not available." message. The grid's context-menu code sets each ToolStripMenuItem's Name from these, and contexMenuStrip_ItemClicked and ProcessQsoCommand use that name as the action. So a slip like cjm versus cjn silently swaps QRZ.com and HamQTH.

I'll rename each one after what it means: HrdLogCommand, NoInternetMessage, ClubLogCommand, QrzComCommand, HamQthCommand and WebLookupCommand. The string values must stay exactly the same, because the action string is matched on them at runtime. Renaming only the identifiers keeps behaviour unchanged. Every reference has to move with the rename: the grid menu builder, the tests that check menu item names, and the ProcessQsoCommand calls. Other places probably use cjk and the handlers, and still need a look. The existing tests on menu order and QRZ upload should pass unchanged apart from the new names.